Two import helpers misbehave when GP calls them. GP_GetVersionNo fails when there is no entry assembly, which is the case under unmanaged code such as GP. It should report this library's version instead. In a price list workbook, a row with an empty "Base On U Of M" cell ends up with a numeric placeholder rather than an empty value. Callers should see an empty base unit of measure. The tests should cover both cases.

GP_GetVersionNo reads Assembly.GetEntryAssembly() and calls GetName() on the result. The doc comment already admits that this can be null under unmanaged code, so from GP it probably ends in a NullReferenceException. The fix falls back to Assembly.GetExecutingAssembly(). Because General lives in the library, that yields the library's version, which matches typeof(General).Assembly. I'll extend VersionIsTheEntryAssemblysVersion so that, after the normal check, it calls Assembly.SetEntryAssembly(null) and asserts the library version. That simulates the GP host without a real unmanaged caller. The doc comment needs rewording so it describes the fallback.

For price lines, BaseOnUOfM is read with GetCellValue(i, "Base On U Of M", (int)0). So an empty cell probably comes back as a zero default rather than as blank text. This column is a string, not a number like To QTY or Price, so its default should be "". I'm leaving the numeric columns alone. In PriceListIsReadFromTheWorkbook, the third data row gets a null in its first cell, which the first row cannot show maps to the base unit, since its first and fifth cells are both "Each". The second line's assertion then checks the Excel row number and BaseOnUOfM together, and expects "4 ", so the empty value is pinned down rather than just the row.